The stronghold companion picker is an empty component today. Nothing can open it as a HUD window, and the stronghold code has no way to ask which companion the player chose. It should behave like the other HUD windows, record the choice, tell listeners about it, and close.

Right now UIStrongholdCompanionPicker derives straight from OnyxBehavior and has no members. That means nothing can show it, it holds no state, and it sends no notification. The sibling windows, such as UICharacterCustomizeManager, are moving to UISingletonHudWindow<T>. Deriving from that base gives this picker the same single-instance access and the same show and hide handling, including HideWindow. I would rather do that than write my own show/hide logic on OnyxBehavior. For the result, I'll add a Selected property for callers that poll, plus an OnCompanionPicked event for callers that react. Select stores the party member, raises the event only if there are subscribers, and then calls HideWindow(true).

One edge case: a null partyMember still gets stored and raised, so listeners have to handle null. The portrait or list entries that call Select probably still need wiring, which I need to check. Tests should confirm that Select sets Selected, fires the event once with the same object, and closes the window.